The start-up test's check for the main window has to do that work itself, because the shared dialog-answering helper hands it every visible window, dialogs included. Dialog handling grows, and more main-window tests are coming. The helper should handle only the window in front, so the start-up test can drop its own check and tests stay simple.

Today the Answering helper's timer walks every open visible form and offers each unhandled one to the answer function. So the start-up test's callback has to guard itself. It counts frmMainNew only when no modal, visible form is open, or it would close the main window while a start-up dialog still waits. Every new test that answers dialogs over the main window would need the same guard, and answering several forms in one tick can act on a window behind a dialog.

I'm changing Answering to hand over only the last visible form in Application.OpenForms, the one opened last and so the one in front, and to skip it if it is already handled. With that, the callback can simply test TypeOf f Is frmMainNew. The main window only reaches it once every dialog above it has closed, so the Modal check becomes redundant, and I drop it and reword the comment.

There is one edge case. A hidden dialog that is still open is skipped by the Visible filter, which seems right. A test should pin down that blnShown only becomes true after the splash and any start-up prompts are gone.